The heart-rate belt connection on Android misbehaves. Bluetooth setup can run more than once while the activity stays alive, and that can start overlapping scans and handlers. The scan also picks up every nearby device, so the first named device it finds may not be a belt at all. It should set up once per visible session, look only for heart-rate devices, and connect to the one it finds.

Right now InitializeBluetooth grabs CrossBluetoothLE.Current.Adapter and goes on with setup every time it is called. It is probably reached again from lifecycle callbacks or from OnActivityResult after the enable dialog, and each pass would stack up another scan and more handlers. I'll put a simple boolean guard at the top, set it before any work starts, and clear it in OnStop. OnStop already tears down the characteristic, so the next visible session can set up again. A guard tied to the lifecycle is simpler than unsubscribing handlers one by one before each call.

The scan calls StartScanningForDevicesAsync with no filter, so deviceList fills with any named BLE device nearby, and the first one is chosen. I'll pass Guid.Parse(HrService) as the service filter so only devices advertising the heart-rate service show up. The connect call then becomes ConnectDevice(device, false, true). I still need to check what those two flags mean in ConnectDevice's signature. The branch that shows "no belt found" when no device in the list has a name stays the same. A test should confirm that calling InitializeBluetooth twice starts only one scan, that setup runs again after OnStop, and that non-heart-rate devices are never picked.